Several test classes each define their own private helper that answers the on-screen keyboard by filling KeyEditTxt and pressing KeyRetCmd, under different names (Key, Keyed, Type, inline lambdas). The copies drift apart and must be fixed one by one. The tests should share a single way to answer a keyboard, and LedgerJobsTests should use it.

In LedgerJobsTests a private Key(s) queues an Action(Of Form) onto Answers. That action finds KeyEditTxt, sets its text, and clicks KeyRetCmd. Pick calls it before running the button click that opens the keyboard. SlipJobsTests, SlipListJobsTests and StockJobsTests each carry a near-identical copy. The shared Pda module is gaining Typed(text), which returns that same answer, along with Click and Key(f, button, text). So LedgerJobsTests should drop its own Key and enqueue Typed(sNo) directly.

A private Key(String) would sit beside the module's new three-argument Key, which is confusing at best, so removing it matters. I keep Pick's own Run with the button lookup instead of switching to the module's Key. The behaviour stays the same: one queued answer, then the click. Pick's comment says the fixture's timer must tick between two keyboard dialogs, so the existing ledger tests that pick numbers twice should still pass unchanged.